The GCHandle helpers in Module1 mix conversion styles. Some go through explicit IntPtr-to-GCHandle casts via temporary locals. Others call GCHandle.FromIntPtr. This makes the handle round-trip through the holder's first 8 bytes harder to read and audit. I'd like all of these helpers to convert between GCHandle and IntPtr the same explicit way and drop the throwaway locals. Behaviour must stay the same: the same handle value stored, the same target read and written, the same free.

Today the reading helper, SetHandleText and FreeHandle each read the first 8 bytes of the holder as a long and wrap it in an IntPtr. The reading helper, SetHandleText and FreeHandle then get a GCHandle by casting that IntPtr with the explicit conversion operator. The allocating helper goes the other way. It casts the result of GCHandle.Alloc(null) to IntPtr and writes its ToInt64 into the slot. The last helper already uses GCHandle.FromIntPtr when bv is non-null and returns null otherwise. So two spellings of the same conversion sit side by side, each with a local that exists only to hold the intermediate value.

I want every helper to use GCHandle.FromIntPtr and GCHandle.ToIntPtr, inlining the intermediate IntPtr. As far as I know, the explicit operators and these static methods do the same conversion. So the value in the slot and the handle rebuilt from it should not change. I'm not switching to a different storage format or adding validation, because that would change behaviour the comments describe. Those comments say the handle must come from AllocateHandle and must not have been freed. The write in AllocateHandle stays a 64-bit store of ToInt64, and the read stays a 64-bit load, so the width is untouched. In SetHandleText and FreeHandle I keep a local GCHandle, since setting Target and calling Free need a variable. The reading helper can return the cast Target directly.

No callers should need changes, because the signatures stay the same. A test should allocate a handle into a holder, set text, read it back, and check the string matches. It should then free the handle. Separately, the null-pointer path of the last helper should still return null.